The date picker dialog, when set to allow only future dates or only past dates, hides the previous- or next-month arrow in the current month of any year, not just this year's. Users then can't navigate back or forward as they should. The arrow should hide only in the current month of the current year.

In the visible-month-changed handler, when m_enableFutureDatesOnly is on, I clear datePicker.PrevMonthText once e.NewDate lands on the current month. The same thing happens for NextMonthText under m_enablePastDatesOnly. The check compares only visibleDate.Month with DateTime.Now.Month. So browsing to that month number in another year also hides the arrow. Someone paging forward a year in future-only mode loses the back arrow and can't return toward today except by some other route, and the past-only case has the mirror problem. The fix is to require that the year matches DateTime.Now.Year as well as the month. That keeps the existing structure and the existing branches intact.

I'm not switching to a full date comparison, because the time of day isn't relevant. Whatever restores the arrow text in the other branch probably needs no change.

A test should cover both modes. The arrow should hide on the current month of this year and stay visible on the same month one year ahead and one year back.